Resetting the navigation map does not actually clear the nav cells that gameplay uses. ResetNav wipes a different z layer than the one everything else reads and writes, so stale nav data survives a reset. A reset should leave the layer the game uses empty.

ResetNav in GameController loops x over the range from -navMap.size.x up to but not including navMap.size.x, and does the same over y. For each cell it builds stairCoords with z set to 1 and calls navMap.SetTile with null. Its own summary admits that the rest of the code reads and writes nav at z=0, so the reset clears an unused layer and leaves the real nav tiles in place. The fix is to set z to 0 so the cleared layer is the one in use, and to update the summary to match. I am not clearing both layers, because nothing writes to z=1.

Other callers that might rely on z=1 still need a look. The x and y bounds stay as they are. A test should fill z=0 nav tiles, call ResetNav, and check that GetTile returns null for those cells.